The DNS query builder is cluttered with `(ushort)` casts on plain integer literals passed to `DnsWireFormat.EncodeUInt16`, for the header flags, the counts and the question class. They add noise without changing meaning, and they make it harder to see which conversions actually matter. Please tidy them away so the code reads cleanly, keeping the encoded query bytes exactly as they are.

Today the header builder writes the flags value 256, a count of 1 and three counts of 0, each wrapped in `(ushort)` before being handed to `DnsWireFormat.EncodeUInt16`. The question builder does the same for the class value 1. All of these are constant literals inside the `ushort` range, so C# converts them implicitly. The casts are redundant. The one cast I keep is `(ushort)queryType`. `queryType` is probably an enum or a wider type, so it is not a literal and it needs the explicit conversion. The same sweep also reaches the ping and traceroute code: an upcast to `EndPoint`, a byte cast on both sides of an enum comparison, and `ushort` or `uint` casts on literals and on values that already have that type.

The risk is overload resolution. If `EncodeUInt16` had an `int` overload, a bare literal would bind to that overload and could emit different bytes. I need to confirm it takes only a `ushort` before I drop the casts. A test should build a query and assert the exact header bytes: 0x01 0x00 for the flags, a question count of 1, zeros for the other counts, and the type and class fields after the name. Those bytes must come out the same as they do now.